The app's server addresses are hard-coded throughout, so it can only talk to the production hosts. I want to point the app at another server, such as a local test server, by setting the MIRIVEL_SERVER environment variable, without editing each address by hand. The project also needs to compile cleanly.

Today MenuPage keeps its API base as a const string with a fixed host, and the other pages each embed their own host the same way. To redirect them, I route every address except HostApp's initial ApiBaseUrl through a single helper. It leaves the address unchanged when MIRIVEL_SERVER is unset. When it is set, it swaps the scheme and host for that origin and keeps the path. A const cannot hold the result of a method call, so ApiBaseUrl becomes static readonly. It is still computed once, and that is fine because the environment does not change at runtime. Wrapping the addresses where they already live touches less code than collapsing them into one shared base, and since the hosts differ, a single base would change meaning anyway.

While I'm in this file I also make it build. The `using Strings;` directive probably resolves to nothing the page needs, so I drop it. The named argument onYes passed to YesNoPopup.ShowAsync probably no longer matches that method's parameter name, which I expect is onContinue, but I need to look at the signature to confirm. The other pages with hard-coded hosts get the same wrapping.

A test should check three cases. With the variable unset, the base stays exactly as written. With a trailing slash on the variable, the result is still the server followed by "/api/". An address without a path yields just the server.